The Type-17 field 17.037 InfoItemCount check only looks at one sub-field, even though the field can repeat. If a record carries several sub-fields, any after the one examined are never checked against the rule that the item count must equal 3 + 2 × the pair count. Malformed later sub-fields can therefore slip through unreported. Each sub-field should be validated on its own and get its own result. Sub-fields whose pair-count item is absent or empty should still add nothing.

Right now InfoItemCount calls SubFieldUtilities.GetSingleSubField and reads the third information item as the pair count. If that item is missing or empty, the method returns. Otherwise it compares the raw item count and the present item count against 3 + 2 × number and records one L1 result under "17.037-InfoItemCount": Ok or Warning. So a repeating field gets at most one result, and every other sub-field is ignored. The related type-17 field in the other record family has the same single-sub-field shape and is being changed the same way. That sibling's own comment says only the single sub-field is checked even when the field repeats.

The fix is to iterate over SubFields and apply the existing check to each one. The early return becomes a continue, so an empty pair count in one sub-field no longer stops the checks on the ones after it. I'm keeping the result level, the identifier, the Ok/Warning outcome and the description text exactly as they are. Callers still get the same result shape, just one per sub-field. I could instead aggregate everything into a single result, but that hides which repetition is wrong and breaks the one-result-per-check pattern. I'm leaving Ascii.ToNumber's handling of non-numeric data alone here; the sibling version has its own parse-failure branch that this method lacks.

Tests should cover several cases. A field with two sub-fields, one valid and one not, should produce two results: one Ok and one Warning. A sub-field with an empty pair-count item should be skipped while its neighbours are still reported. A single-sub-field field should behave exactly as before. Any test or report that counts results per field probably needs a look, since repeating fields now yield more results.